The "no room change in progress" value of the room change status is named `None`. That reads like "unset" rather than "not changing rooms", which makes the room‑change checks easy to misread. The value should get a name that states its meaning. Every stage‑side check must keep behaving exactly as it does now.

In this stage code, two places compare `RoomSingleton<RoomDataManager>.instance.roomChangeStatus` against `eRoomChangeStatus.None`. The first is a check that clears the extra room info and resets `TempData.instance.roomTemp.nextEnterRoomNo` to 0 only when no room change is happening. The second computes `isRoomChange` as "status is anything other than None" and passes it to `RoomOtherTask.SetParameter`. The enum member is probably being renamed where `RoomDataManager` defines it, so these references must follow. If they don't, the build breaks.

I considered keeping `None` as an alias with the same value as the new name. That would compile, but it leaves two names for one state and defeats the purpose of the rename. So I switch both comparisons to the new member and keep the operators as they are. Other users of `eRoomChangeStatus` across the project still need a look. The comment above `isRoomChange` still mentions None.

A test should confirm the behaviour does not change. When the status is the no‑change value, `nextEnterRoomNo` becomes 0 and `RoomOtherTask` receives false. For any other status, it receives true.